The treasure boss script uses unclear local and field names. The dead-once guard is called deadAdy, and the player health component fetched in the hit check is called attempt. Readers have to decode them. The names should say what they hold, as in the other boss scripts being tidied, and behaviour must not change.

In this class, deadAdy is the guard that makes Dead run only once per stage. Dead returns early if the flag is set, then sets it before dropping loot. The stage transition clears it again, just before StartCoroutine(InitStatus()). The name reads like a typo and hides that purpose. I want a name that says "already dead". In the hit handler, attempt is the PlayerHealth taken from hit[0]. It is only used to call TakeDamage with transform and status.damage. Naming it after the hero's health makes that call read plainly.

This is a pure rename, so the try/catch around the damage call stays as it is. The order in Dead stays too: the guard comes before TreasureBossDrop, which uses baseStat[stage]. The field is private, so only its three uses in this class need updating. I'd still search the project for the old name in case it is serialized or used by reflection, though that is unlikely. No new test is needed beyond checking that the boss still drops loot once per stage and still damages the player on hit.